In the toolbar-customisation list, symbols show up next to the wrong entries. Every item advances the image counter, but only items that actually have an image add one to the list. Each row should show its own icon, and rows without one should show none.

Right now every listViewItem is given ImageIndex = i++ no matter what. An image goes into listViewSymbols.LargeImageList only when the item has Images, IsImageExist holds, and Visibility is BarItemVisibility.Always. Once one item fails that condition, the counter moves ahead while the image list stays the same length. Every later item then points one or more slots past its own picture, so it shows a neighbour's icon or an index beyond the list.

The fix is to assign the index and increment the counter inside that same condition, next to the Images.Add call. That way the counter and the image list grow together. Items that fail the check keep the default ImageIndex, which probably means no icon. I could instead add a blank placeholder image for those items, but then they would show an empty slot, and the list would fill with padding. A test should build a mix of items with and without images and check that each item with an image gets the index of its own image, and that items without one have no index set.